The drifting objects are meant to stop after a random whole number of seconds, 2 to 9. Instead most stop soon after 2 seconds, and how soon depends on frame rate. Each object should pick one stop time and keep it.

Right now `Update` adds `Time.deltaTime` to `jishixiaohui` and then reassigns `jiesu = Random.Range(2,10)` on every frame before checking `jishixiaohui >= jiesu`. The limit is a fresh roll each frame, so once the elapsed time passes 2, every frame is another chance to draw a low enough number. The object almost always stops early instead of at a limit spread evenly from 2 to 9. More frames per second means more rolls, so the timing also depends on frame rate. The integer overload excludes the upper bound, so 9 is the highest value and the object is always stopped by 9 seconds.

My fix is to draw `jiesu` once in `Start`, next to the existing rolls for `wux` and `wuz`. `Update` then only advances the timer, translates the object and checks the limit. I considered keeping the draw in `Update` behind a flag, but that adds state for no gain because `Start` already runs once per instance. When the limit is reached, `Destroy(this)` still removes only this component and leaves the object in place, and I keep that behaviour. `heqiang` has the same per-frame draw with a range of 2 to 19, so I'm moving that draw into `Start` as well.

A test should check that `jiesu` stays the same across frames for a given instance. It should also check that, over many instances, stop times spread across 2 to 9 rather than bunching near 2, and that the result does not change with frame rate.